The wizard code calls its shared helpers through short names that say nothing: Sgr, Rfe, Ueg, Mts, Tts, Euy, Pcr. ConfigForm exposes two encoding sentinels called bm1 and bm2. Step2 compares the host form's title against Stv.Ld formatted with Cfg.V. Anyone reading Step1 or Step2 has to jump to each definition to learn what a call does.

I want every one of these to carry a name that says what it is, updated everywhere it is used. Nothing may change in how the wizard behaves, what it saves or what it shows on screen.

Step1 calls the same few helpers again and again. Sgr.GetUrlList() hands back the shared URL list that the grid binds to and edits in place. Sgr.GetConfig() is called first in Step1_Load, and a comment flags that call as critical. Rfe.SaveMemoryToFile() runs after every rebind. Ueg.UpdateDcUrlListUrlEncoding() fills in UrlEncoding on a thread of its own. Mts.InvalidPath and Mts.InvalidFileName validate the folder and the file name. Tts.Object.Show displays the hover tooltips. None of these names says what it does, so the comments in Step1 have had to explain each call. It is unclear why the names are so terse. Either way, they cost every reader time.

I am going to rename the types themselves rather than add descriptive wrappers or aliases next to the old ones. Wrappers would leave two names for one thing, and the short names would keep turning up. The new names are Singleton, DataFile, UrlEncodingUpdater, Utility, ToolTipHelper, EncodingHelper and DownloadProcess. In ConfigForm, bm1 becomes AutoEncoding and bm2 becomes SameEncoding. Each is the first entry of its encoding list, and the code treats it as a sentinel, so the new names describe that role. The list getters behind them become GetWebsiteEncodings and GetSaveEncodings. Stv.Ld becomes AppText.Title and Cfg.V becomes Cfg.Version. The doc comments in Step1 name Sgr, Rfe, Ueg and Mts, so they must be reworded at the same time or they will point at types that no longer exist.

Every reference has to move together. In Step1 that means the load handler, GetDataBind, the save, clear, next, update and delete handlers, CheckUrl, CheckFileName, the file-name auto-pick and the four MouseHover handlers. Outside Step1 it includes Step2's constructor, its start handler, GetModel and Step2_Load, the encoding updater and the download class, and ConfigForm. Further files probably use the same helpers. A full build across the whole solution will catch any call site I miss. A build will not catch something that looks a type up by its name in a string.

Two spots need care beyond the compiler. First, Step2_Load fills its controls only when the parent form's title equals string.Format(AppText.Title, Cfg.Version); any other host form is closed. The value and the format arguments behind that title must stay exactly as they are, or Step2 will close its own host. Second, DataFile.SaveMemoryToFile writes the in-memory state to disk. If that format records type names, renaming classes could stop existing saved files from loading. I still need to check how it serialises. The lists that UrlItem and the config feed are not being renamed, which should help.

While I am in Step1's InitializeComponent, I will drop the empty comment lines that sit above and below each control's name marker. I keep the marker itself and the property assignments, so the layout stays the same. That is purely cosmetic.

To test, I will confirm that the solution builds. Then I will check behaviour end to end. Step1_Load still reads the config before binding the grid. Adding a URL still fills its UrlEncoding, and changing a URL on update does the same. Clear still hides both buttons. A bad folder or file name still shows the same message. The tooltips show the same text. After the change, Step2 still opens inside the main form. A URL list saved before the rename must still load afterwards.